Reopening the tutorial right after hiding it can leave the overlay closed, because the pending hide still deactivates it. Separately, `Slice.Rebuild(true)` sets rotations from positions and throws when some cells are fully transparent. Rebuilding should ease each piece back toward its starting rotation without crashing.

`TutorialController.Hide` probably runs a coroutine that deactivates the overlay after its animation. `Show` only reactivates the object and plays `Tutorial_Show`, so a hide still in flight closes it again. Calling `StopAllCoroutines` at the start of `Show` cancels that pending hide and needs no extra state. In `Slice.Rebuild`, the rotation branch assigns `Vector2.Lerp` of `localPosition` and `startPos` to `eulerAngles`. That is the wrong source. It should lerp from the current `eulerAngles` toward `startRot[i]`, using `Vector3` so the z angle survives. Fully transparent cells leave null entries in `parts`, so both loops must skip nulls. Per-part textures that are not the source texture should also be destroyed once their colours have been summed.

The tests pin down each fix except the texture cleanup. The tutorial test calls Hide then Show, waits 0.5, and checks the overlay is still active. The slice test sets z to 90, rebuilds once, and expects x to stay 0 and z to reach 81, partway back. The rule test rebuilds a slice whose first part is null.